A web order (OrdenWeb) cannot exist without a billing branch today. IDSucursalFacturacion is a non-nullable long, so an order with no billing branch cannot be stored or sent. Clearing the SucursalFacturacion navigation also leaves the old branch ID in place. The billing branch should be optional, and clearing it should clear the ID too.

Several related entities have the same problem with foreign keys that should be optional, such as the emitting branch on invoice due dates and the responsible user and area on client issues. These should be fixed the same way.

The entity code should stay consistent, and no change-tracking behaviour should change along the way.

Right now `IDSucursalFacturacion` is a plain `long`. Its setter records the original value with `ChangeTracker.RecordOriginalValue` and drops `SucursalFacturacion` if the IDs no longer match, unless it is deserializing. Then it assigns the value and calls `OnPropertyChanged`. Because the type cannot be null, `FixupSucursalFacturacion` can only copy the branch ID across when a branch is set. When the navigation goes to null, the ID stays pointing at the old branch. That is the stale-ID bug, and it comes straight from the type. So the field and property become `long?`, and the fixup gets an else branch that sets the ID to null when the navigation is null and the ID is not already null.

Every foreign-key setter in this class repeats the same hand-written sequence. I want the nullability change to sit in code that is easy to compare across entities, so I'll shrink each one. The setter keeps only the entity-specific part: if the value differs and we are not deserializing, it clears the mismatched navigation. It then calls `SetProperty`, which already records the original value, assigns, and raises the change.

The old setters recorded the original value and fired `OnPropertyChanged` even while deserializing; only the navigation clearing was skipped. The new form behaves the same way, because `SetProperty` runs in both cases. With a `long?` value, the comparison against the branch's `IDSucursal` is a lifted comparison. Setting the ID to null therefore also drops an attached branch, which is what I want.

The four navigation setters (`Factura`, `RemitoFinal`, `SucursalFacturacion`, `SucursalRetiro`) are identical apart from the field and fixup method. I'll collapse them into one generic `SetReference` that takes the field by ref and the fixup as an `Action<T>`. It keeps the `ReferenceEquals` short-circuit and the `ManualPropertySet` handling: no previous value, no fixup and no notification when the flag is set.

`OnPropertyChanged`, `SetProperty` and `SetKey` are the same in every entity, so they'll delegate to `EntityFixupExtensions.MarkModified` and `AssignValue`. Those helpers must keep the existing rules exactly:
- Return early on equal values.
- Record the original value for ordinary properties.
- For keys, throw when tracking is on and the state is not Added.
- Only move to Modified when the entity is neither Added nor Deleted.

Not recording an original value for keys matches the old `SetKey`, and the flag passed to `AssignValue` needs to keep that difference.

The `ChangeTracker` getter can create the tracker through its own setter, so the `HandleObjectStateChanging` subscription lives in one place.

Outside this class, anything that reads `IDSucursalFacturacion` as a `long` will now break or need `.Value` or a null check, and those callers still need a look. The model mapping and the database column for the billing branch probably need to allow null too. Since this is a `[DataMember]`, the serialized contract changes, so consumers likely need updating. The same pattern goes into the other entities that get optional keys, such as `IDSucursalEmision`, `IDUsuarioResponsable`, `IDTipoAsuntoCliente` and `IDArea`. Some keys stay non-nullable, like `IDTerminoPago`; those only get the setter cleanup, not a type change.

Tests should pin down these cases:
- Setting `SucursalFacturacion` to null sets `IDSucursalFacturacion` to null and marks the order Modified.
- Setting the ID to a different value, or to null, drops a mismatched branch, and the original value is recorded.
- During deserialization the navigation is left alone.
- With `ManualPropertySet`, no fixup runs.
- Changing `IDOrdenWeb` on a tracked, unchanged entity still throws.
- An Added entity stays Added after property changes.